The rising-coin movement in MONEYBonus's update is harder to read than it needs to be. It rebuilds the current position field by field and wraps the speed in stray parentheses. The code should say the same thing more simply, and the bonus's upward drift must not change at all.

Right now MONEYBonus calls Vector3.MoveTowards with a start point that is a new Vector3 built from the transform's own x, y and z. That is the same value as gameObject.transform.position. The target is that position with y raised by 10.5f, and the step is (3.5f) * Time.deltaTime. As the comment says, the target always stays 10.5 units above the object, so it keeps rising at 3.5 units per second and never arrives. The copy and the parentheses are just noise. I'll pass transform.position straight in as the start and drop the parentheses around 3.5f. I'm keeping the explicit target construction, because the y offset has to be there and the rest is clear enough.

Vector3 is a struct, so passing the property gives a copy of the same value and nothing changes at runtime. Other scripts get the same kind of redundant-parenthesis cleanup, all with no change in behaviour. Any check should confirm that the bonus still rises at 3.5 units per second after it is enabled.